In ChangeRecord, GetXml builds the same ChangeRecord element twice: once into the caller's writer and once into a string. The two copies can drift apart, so a change to one leaves the returned string out of step with what was written. I want a single definition of the element's shape. Output stays the same.

GetXml writes a ChangeRecord element holding OldValue and NewValue into the XmlWriter it is given. It then writes the same element again into a fresh fragment-level XmlWriter backed by a StringBuilder and returns that text. The element name, the child names and their order are typed out twice. If someone edits only one copy, for example by adding a field or renaming an element, the returned string no longer matches what went to the caller's writer.

I'll move the element-writing into one private helper that takes an XmlWriter, and call it for both targets. I'm not folding the two writes into one, for example by writing once and copying the string into w with WriteRaw. That would change how the caller's writer handles escaping and state, and I want the behaviour to stay exactly as it is. The writer settings and the return value stay as they are. A test should check that the returned string and what reaches the caller's writer are identical for the same OldValue and NewValue, including null or empty values.